Copying a PLBushing with its copy constructor loses the engineering name: the copy comes out with myEngName empty or default, even though the name, engineering data and bushings are all carried over. A copied bushing line should keep the same engineering name as its source, so that copies behave like the original wherever that name is used.

Right now the PLBushing copy constructor chains to this(), clones myBSNT and myBushing_Eng_Data, and clones each BUSHING_TYPE into myBushings. The doc comment even says that myEngName is not copied. So any copy keeps whatever this() sets for the engineering name, probably empty. Code that looks lines up by that name would then treat a copy differently from its source. The fix is to assign dfb.myEngName in the constructor. It is a string, so it does not need a clone the way the name and engineering data objects do. I also drop the comment line that says it is not copied.

In the same pass I switch the usings from Midelor.DataMgmt.Utility and Midelor.DataMgmt.Extensions to Midelor.Shared.Extensions, matching the other catalogue files. I still need to check that nothing in this file relies on a type from the Utility namespace. A test should copy a PLBushing that has a non-empty engineering name and assert that the copy's name matches the source.